In the play-through tests, pressing a button fires it even when a real player could not: a greyed-out or hidden button still acts. The fleet battle test skips the bot's turn with End Turn, and other tests tap buttons that are already disabled. Tests should press only what a player could press, wait for a button to become usable, and let bot turns play out, so that passing tests reflect what actually happens in the game.

In the fleet battle turn-order test, the loop presses EndTurnButton three times and runs one EngineLoop.Frame after each press. It does this whatever the current mover is, so the bot's turn is skipped by a button the player could not use at that point. After the win, the test presses End Turn once more and then checks that _currentPlayerGo is null. Once a press respects interactability, which other files probably also need to support, both of these break. I will read the mover's FBShipStateMachine._type. For a PLAYER ship, I wait up to 200 via TestWorld.RunUntil for the button to become interactable, then press it. For the bot, I press nothing. In both cases I wait, with FleetBattleTests.RunSeconds(60), until _currentPlayerGo differs from the mover. The failure message carries the index, the mover's name and type, and the log, which helps debug a hang. The expected order stays next, order[2], order[0].

After the win there are no more turns to skip. Instead of pressing End Turn, the test should assert that the button is not both interactable and active in the hierarchy. That checks what the player sees rather than internal state. Waiting on a real condition is better than stepping a fixed number of frames, because the bot's turn takes time.